RequestTimeoutException does not build. Each of its constructors tries to mark the exception as retryable, but no named set of error-type values exists for that to refer to. The library needs a public, stable set of error-type codes that callers can compare against, including a "retryable" code. Every way of creating a request timeout, including deserializing one, should carry that code. Then callers can tell a timeout that is worth retrying apart from a hard failure. The numbers must not clash with the library's internal server-failure kinds, which share the same property.

All seven RequestTimeoutException constructors assign `ErrorType.Retryable`, including the serialization constructor, which does so after `Guard.ArgumentNotNull(info, "info")`. Inside this class the simple name `ErrorType` binds to the property inherited from IceLibException. That property is probably an int, since EicException's documentation describes kinds kept there as plain numbers; I should confirm this. Nothing called `ErrorType` defines `Retryable` yet, so the assignment cannot compile. Even with such a type, an enum value would not go into an int property without a conversion.

I will add a public `ErrorType` enum in the Connection namespace with explicit values: General 0, Connection 1, sendMessageFailed 2 and Retryable 3. The internal `EicException.Types` values start at 4, so the two sets never give the same number the same meaning. In each constructor I will write `(int)Connection.ErrorType.Retryable`. The namespace qualification is needed because the property name shadows the type name. The cast is needed because the property stays numeric. I could change the property's type to the enum instead, but that would break existing callers and leave no room for the EicException kinds that travel through the same property. Writing the bare literal 3 would compile but would hide what the code means.

The serialization constructor deserves a test. The base constructor has already restored state when it runs, and this class then overwrites ErrorType with Retryable. A round-trip therefore has to end up with 3. A test should also build the exception through each public constructor and check that ErrorType equals 3. Other exception classes may assign error types the same unqualified way and still need a look.